The step-equipment setup loop in ModelBoss is hard to follow because its locals have meaningless names: the boss step row is called "array", and the weapon prefab, the instantiated weapon and its script are called "gameObject", "gameObject2" and "component". Anyone reading the hide flag, dummy selection or parenting logic has to keep working out which object is which. I want these locals renamed so the code says what each one holds, with no change to behaviour, so later fixes to boss weapon handling are easier to review and less likely to go wrong.

For each attack step, the loop in ModelBoss fetches the row LevelData.bossStepEquip[bossIdx][i] into a local named array. It reads the dummy index from that row. For steps after 0 it loads a RuntimeAnimatorController, then handles the right and left weapons. For each hand, if the weapon index is not -1, it loads a prefab into gameObject and instantiates it through createRightWeapon or createLeftWeapon into gameObject2. It stores the result on the step, fetches ModelWeaponBase into component and calls setModelBodyScript. Next it either deactivates the weapon when the hide flag is 1, or parents it to the other or default dummy and zeroes its local position and rotation. Step 0 reuses the body's existing weapons and deactivates both when the hide flag is set.

Nothing in this is broken. The trouble is legibility. The names array, gameObject, gameObject2 and component say nothing about their roles. The two GameObject locals differ only by a trailing digit, even though one is a prefab asset and the other a live scene instance. That difference matters: setting a prefab inactive or reparenting it would be a real bug, and the current names make such a slip easy to write and hard to spot. So the fix is purely a rename. The row becomes stepEquip, the loaded asset weaponPrefab, the instantiated object weapon, and the ModelWeaponBase reference weaponScript.

I considered going further. The right- and left-hand blocks are nearly identical and invite pulling out a helper that takes the weapon index, a create function and the two dummies. I'm deliberately not doing that here. A helper would change structure along with naming, so a reviewer would have to check that no behaviour moved. It would also have to keep small details intact: the dummy checks use (bool) on the transforms, and an unmatched useDummyIdx still resets local position on an unparented object. Keeping this change to names only keeps it trivially verifiable. Extraction can come later as its own step.

The renamed locals are declared inside the i > 0 branch and reused by both hands, exactly as before. I'll keep that shape and not split them per hand. The left block overwriting weapon after the right block is harmless, because the right weapon is already stored in attackStepEquip[i].weaponR. The row variable, though, is also read in the else branch for step 0, where the hide flag is checked. That read has to be renamed too, or the method won't compile. I'll sweep every reference to array within the loop, not just the ones in the i > 0 branch. I should also confirm that none of the new names clash with a field of the same name on ModelBoss. If one did, the local would quietly shadow it, so that needs a look before I commit to the names.

The existing comments stay as they are and still read correctly against the new names. One says step 0 reuses the body's weapons. One says -1 means an empty hand. One says hidden weapons are left unparented so setStepEquip can skip them. One says a step-0 hide flag needs both hands to hold a weapon. No other file should need to change, since only method-local names are affected.

For testing, the useful check is that behaviour is identical before and after. A play-mode test that builds a boss from a configuration with a hidden step, a visible step on dummy 0, a visible step on dummy 1, and a step with a -1 hand would pin down the important cases. For each step it should check which weapons exist, their active state, their parent transforms and their zeroed local transforms. For step 0 with the hide flag set, it should check that both base weapons end up inactive.